In the settings view, the update-binding code holds the local commit's short hash in a local named `short_`. The trailing underscore is there only to dodge the C# keyword, and the name reads awkwardly. It should get a clear name, and the build text the user sees must stay exactly as it is.

`BindUpdate` reads `LocalCommitShort` and `LocalVersion` from `App.Current.Updates`. Each falls back to an empty string when the updates object is null. It then builds `BuildText.Text` from three parts: the version followed by " · " if the version is non-empty, then either the short commit or "(unstamped)", then " @ " and the origin. The commit value sits in a local called `short_`, and that suffix exists only because `short` is a keyword. I could use `@short`, but that is just as noisy. Naming it `commit` says what the value is, and nothing else in the method uses that name.

The change is purely a rename inside this one method. The null fallback, the length checks, the separators and the notes logic further down all stay as they are. No other file refers to a method-local variable, so nothing else needs to change. If a test exists, it should still show that an empty commit renders "(unstamped)" and that a version string is followed by " · " only when it is non-empty.